The host that plays the Unity player's part only creates scenes from its scene table. When game code calls Resources.Load for one of its prefabs, it gets the engine's blank placeholder, so the prefab has none of the project's components or the children the code reads. Animators also never raise the events of their clips. As a result the match, the Title screens and the settings screens can't run as they do in the player. The host should answer prefab loads and raise clip events the way the built assets would. The test harness should get the same behaviour after its reset.

Right now the host's Main sets the data and persistent paths, points EngineRunner.SceneLoadHook at CreateScene, loads PreBoot and runs frames. The Harness reset sets the same scene hook after EngineRunner.Reset. Scenes are the only asset it knows how to build. Any Resources.Load of a game prefab falls through to the engine's blank placeholder, and no Animator state change ever raises the events of its clip. Code that instantiates a prefab and then looks for a component or child, or that waits for an animation event, therefore sees nothing.

I want a second table beside Scenes that maps a prefab path, spelled exactly as Resources.Load asks for it, to a function that builds the prefab the way its asset holds it. I also want a clip table keyed by the Animator state change, written as "parameter=value" such as "state=5". I'll hand these to the engine through EngineRunner.ResourceHook and EngineRunner.ClipHook. The entries for the match, the Title screens and the settings screens are large, so I'll make Program partial and put them in Map.cs, Title.cs and Screens.cs. This file keeps only the tables' frames and the lookups. Writing the lookups as hooks on the engine, not as special cases inside it, follows how SceneLoadHook already works.

A built prefab should be made once per path and then reused, since Resources.Load returns the same asset each time. So I cache built prefabs in a dictionary keyed by path. A path missing from the table returns null from my hook, and I'm relying on the engine's ResourceHook handling to treat that null as "use the blank placeholder"; that still needs a look. The type argument is ignored. The clip lookup returns null when no table applies to the Animator or the key is missing, which should mean "no events".

Since both Main and Harness.Reset have to wire all three hooks, I'll gather them into one Hook method and call it from both places. It must also clear the prefab cache, because after EngineRunner.Reset any cached objects belong to the old engine and would be stale. The harness comment should then say that scenes, prefabs and clip events all come from the host's tables.

A test should check several things. Loading a listed path twice gives the same object, with the expected components and children. An unlisted path still yields the placeholder. After a harness Reset a fresh prefab is built. An Animator state change with a listed key raises its events on the handling script, and an unlisted key raises nothing.